The Movie Mixer and Clip Sorter screens have almost no automated coverage. Today only Auto-Mix ordering is checked. Storyboard card editing, rendering, handing shots from the sorter to the mixer, and the plain error messages are all untested. That means a regression in keep/reorder/trim/remove, output size or duration, keyboard keep/skip, or undo would go unnoticed. We want UI-level tests that drive these features the way a user does and check what the user sees. For renders, they should also check the file that ends up on disk.

The mixer test class already has helpers for driving the UI. `Button` finds a `ModernButton` by text, `Cards` lists the storyboard panels, and `Texts` joins a card's labels. `Part` returns the first control in a card whose text contains a string. The only storyboard behaviour checked so far is the Auto-Mix ordering. The card controls themselves, rendering, the MainForm hand-off into the mixer, the Clip Sorter, and the empty or failure paths have no tests at all.

I plan to drive cards by their short glyph buttons, "←", "→" and "✕ Remove". A substring search for those is fragile, because a card also holds labels whose text is longer and could contain the same characters. `Part` could then land on a label instead of the button. So I switch `Part` to exact text equality. The existing callers and the new ones pass the full control text ("In the movie", the arrows, "✕ Remove"), so nothing is lost. I also add two small helpers. `Probe` is a thin wrapper over the existing `FfProbe` that defaults the stream selector to `v:0`, so width, height and duration checks read cleanly. `Key` calls the non-public `ProcessCmdKey` through reflection with an empty `Message`. That lets the sorter's arrow-key shortcuts be exercised without a real focused window.

The storyboard test should pin down the count label ("N/M shots kept · ~X s movie") as cards are unchecked, trimmed and removed, and that an unchecked card turns `Theme.Bg2`. It should check reorder edge cases: "←" on the first card and "→" on the last card do nothing. It should also check trimming through the two `NumericUpDown` boxes. A start trim of 0.5 turns 3.5–5.5 into 4.0–5.5. When the end trim leaves nothing, the card falls back to the whole shot.

The render test copies the inputs into a fresh dir and skips one card. It picks music through the file-dialog stub and renders vertical with a crossfade. It then expects "cuts_moviemix.mp4" beside the first source, and on a second render "cuts_moviemix (2).mp4" rather than an overwrite. ffprobe checks are the honest ones here. I use duration ranges (two 1 s shots less a 0.5 s fade, then about 2 s for hard cuts), check 1080×1920 against 1920×1080, and confirm an aac audio stream. The log line describing the render is checked too.

For the sorter I record each displayed title and the score parsed from `_shotMeta`. I mix key presses and button clicks and undo twice, to show undo restores both the previous shot and the kept list. After that I assert three things. Scores appear in descending order. All five shots were seen exactly once. The finished state reads "All sorted! 🎉" with Keep disabled. "Send keepers" should switch the active tool to MovieMixer with the three keepers as cards in the order they were kept. A separate test covers `SendToMovieMixer` from MainForm directly: source list, status text, the "🎥 level view" tag for an auto-framed 360 shot, and thumbnails eventually loading.

Last, the empty and failure paths need plain messages, not exceptions. Auto-Mix with no videos, render with nothing kept, sending keepers with none kept, and a text file named .mp4 fed to both Auto-Mix and the sorter should all end in a readable message. After the failed mix the Mix button must be enabled again. After the failed sort the title must still read "No shots yet". Nothing outside the test file should need changing. The status strings and private field names I reach through `Get` still need a quick look against the controls.